Generating C# classes from tag managers fails or produces wrong output when a nested manager has nested managers of its own. The loop over the collected nested types throws because the list grows while it is being enumerated. Nested class names also keep raw backslashes from the StringType, so they don't match the member type names, which use underscores. Separately, the routine that appends lines to a text file crashes when the file doesn't exist yet, and it silently swallows any other error. Generation should handle arbitrary nesting with consistent names, and file-append failures should be logged, not hidden.

The block that writes nested classes iterates `tagManagers` with a foreach, but inside it calls `WriteMembers(sbClass, null, item, tab, dicDataType, tagManagers)`, which can add newly discovered nested managers to that same list. As soon as a nested manager contains another nested manager, the enumerator is invalidated and generation throws. The existing comment already points this out. Swapping to an index-based loop that re-reads `tagManagers.Count` on each pass fixes the throw. It also means managers appended during the walk get processed in the same pass, so deeper levels are handled without a second sweep or recursion. I prefer that over iterating a snapshot copy, because a snapshot would silently drop the deeper managers.

The second problem is naming. The class header, constructor and dictionary key all use the raw `tagName`, while member types in `WriteMembers` and the top-level class key replace backslashes with underscores. A name containing a backslash is not a valid identifier, and the type references wouldn't match the declared classes anyway. I'll compute the underscored name once and use it for the `ContainsKey` check, the class and constructor declarations, and the `Add`. The raw name still goes to `TagManager.GetManager`, since that lookup expects the original form. Keying the dictionary on the underscored name also lines it up with the top-level entries, so one type can't be emitted twice under two spellings. The missing null check on `dicDataType` stays as it is; that is a separate issue.

In the line-appending helper, `File.ReadLines(path)` throws when the file is absent, which the empty catch then hides, so nothing is written. I'll start with an empty set when the file doesn't exist and let the `StreamWriter` in append mode create it. The catch-all should report failures through `RuntimeLogger.Log` at Warning level with `RuntimeSource.RuleSets`, keeping the method non-throwing but making problems visible.

Tests should cover three cases. First, a three-level nested tag structure: generation must not throw, and a class must be emitted for each level. Second, a StringType containing backslashes: the class and constructor names must use underscores and match the member types. Third, appending to a nonexistent path must create the file with the lines.